The party details page no longer matches the reworked document-type and payment-status vocabulary in the domain. Its supplier purchase summary, customer sales summary and recent-purchases list still filter and count with the old purchase type, sales type and payment status names, so the page falls out of step with the rest of the UI. I want the page to use the current vocabulary: regular purchase invoices and tax invoices as the document types, and fully paid (plus overpaid, on the sales side) as settled. That keeps the totals and invoice counts right.

On the party page, the supplier summary takes the purchase items and keeps only `PurchaseTypeEnum.Purchase`. It sums `GrandTotal` and builds the paid and pending counts from `PaymentStatus.Paid`. The customer summary keeps `SalesTypeEnum.Sales` rows that are not cancelled and counts `Paid` or `Advance` as paid. The recent-purchases list keeps non-cancelled `PurchaseTypeEnum.Purchase` rows. All of these names come from the old enum vocabulary. The domain now calls the document types `PurchaseInvoice` and `TaxInvoice`, and the payment states `FullyPaid`, `PartiallyPaid`, `OverPaid`, `FullyReturned` and `PartiallyReturned`. So this page needs to move with it.

The fix is a one-to-one rename of each reference. I am not adding a status-category helper or any other abstraction. Every other consumer is being renamed the same way: the dashboard income/expense chart, the sales pie chart, and the invoice title and stamp logic. Keeping this page to plain member comparisons keeps the change mechanical and easy to review. `Purchase` maps to `PurchaseInvoice`, `Sales` to `TaxInvoice` and `Paid` to `FullyPaid`. On the sales side, the old `Advance` meaning "paid more than due" is probably what `OverPaid` now expresses, so I count it as paid alongside `FullyPaid`. The paid and pending predicates stay exact complements, so `PaidInvoices + PendingInvoices` still equals `TotalInvoices`.

There are edge cases to think through. `PartiallyPaid`, `Unpaid` and both returned states land in pending on both sides. For purchases, `OverPaid` also counts as pending, because that side checks only `FullyPaid`. That matches the old single-status check, but I want to confirm it is the intended split. The cancelled filter on the sales summary and on recent purchases stays as it is. Other document kinds, such as proformas, credit notes, purchase orders and returns, stay out of these summaries because of the type filters. I still need to search the project for any remaining references to the old member names. Any pages, services or Razor markup outside these files would break or silently misclassify until they are renamed.

A test should pin down the summary arithmetic against the new names. Take a supplier with a mix of purchase invoices and returns: only `PurchaseInvoice` rows should be counted, and a `FullyPaid` bill should count as paid while a `PartiallyPaid` one counts as pending. Take a customer with one `TaxInvoice` each in `FullyPaid`, `OverPaid` and `PartiallyPaid`, plus a cancelled one: that should give three invoices, two paid and one pending. The recent-purchases list should drop cancelled purchase invoices.